When ComboManager starts, it re-parses the saved combo progress string once for every combo in every style. With more styles and combos this is wasted work at startup. The saved progress should be parsed once, and each combo's triggered state should come out the same as it does today.

In Start, ComboManager reads the comma-separated progress string from PlayerPrefs under COMBO_SAVE_KEY. Inside the nested loop over m_styleList and each style's m_comboList, it calls Split with RemoveEmptyEntries again for every combo, then uses Array.IndexOf to check whether that combo's m_progressId is present. The string never changes during the loop, so every Split after the first allocates a new array for nothing. The cost grows with the number of combos times the length of the saved string.

I'm moving the Split above the loops into a local array of progress IDs and keeping the same Array.IndexOf lookup inside. A HashSet would make each lookup faster, but the saved list is probably short, so the clear gain is removing the repeated allocation. It also keeps ordinal string matching unchanged. An empty saved string still gives an empty array, so every combo stays untriggered. The m_tracker.Reset call is left where it is. A test should confirm that the same saved string, including empty entries and an empty string, produces identical m_triggered values before and after the change.